The test helper that fetches pages from the served host can only make GET requests, and it follows redirects without saying so. That means the album page tests cannot submit a comment or reply the way a visitor does through the page's form. They also cannot check that a missing album sends the visitor somewhere else. I want tests to be able to post a page back with chosen form fields, including a button, as a given user. When a page redirects, the test should see the redirect target instead of the page it leads to.

Today Get wraps a WebClient. It sets UTF-8 encoding and a "signin=" cookie naming the user, then returns DownloadString for the URL. A WebClient follows redirects on its own, so a test cannot tell a redirect from a normal page, and it has no convenient way to replay a WebForms postback. The album page tests need both. They need to assert that an unknown album ID redirects, and they need to drive the comment form (text area, name, email, reply hidden fields, submit button) through the real page so the code-behind runs.

I'll move to HttpWebRequest in one private Send method with AllowAutoRedirect off. A 3xx status returns "Location: " plus the header, so tests can match on that prefix. Anything else reads the body as UTF-8, as before. Get becomes Send with no form. Post first GETs the page and scrapes the hidden inputs whose names are double-underscore uppercase, such as the viewstate and event validation fields. It HTML-decodes their values, overlays the caller's fields, url-encodes everything and sends it as an x-www-form-urlencoded POST. Scraping the hidden fields is what makes ASP.NET accept the postback.

The regex assumes hidden inputs are rendered with type, name, id and value in that order. If the framework orders them differently, the match yields nothing and the postback probably fails validation, so that assumption needs a look against the rendered markup. GetResponse throws on 4xx/5xx just as DownloadString did, which is fine for tests. The new usings (generic collections, LINQ, Regex) come with this. The album page tests should pin down three things: a bad ID gives "Location: ", and a posted comment lands in the store with the expected status and LevelID. A reply posted with hfReply_ID should join its parent's thread.